The Location SubGroup Master list page still refers to the old shortened screen and task identifiers under the common master and task groups. Those identifiers have been renamed across the solution, so this page no longer lines up with them. It needs to resolve its screen title and its create, edit and delete permissions against the renamed Location SubGroup entries. Its sibling create page and other master pages are being updated the same way.

The index page's constructor takes its title from SetScreenTitle using CommonScreenId.Master.LocSubGroup. GetPermission then sets AllowCreate, AllowEdit and AllowDelete through SecurityHelper.IsTaskPermissionAllowed, passing TaskId.Common.LocSubGroup with Create, Update and Delete. Elsewhere in the solution these identifiers are being named after the full screen. The matching create page in the same namespace is moving to LocationSubGroupMaster, and the entity color pages are moving to EntityColorMaster. So this page probably stops compiling, or at least drifts from its sibling, until it uses the new names. I only swap the identifier and keep it as the full LocationSubGroupMaster name, the same as the create page. I leave the hdnNavId parsing and the call order alone. I keep the casts to int as they are, so the values passed to SetScreenTitle and IsTaskPermissionAllowed stay integers.

What still needs a look is whether the renamed members carry the same numeric values as the old LocSubGroup ones. If a value changed, the title lookup and the permission checks would point at different rows. A test should load the index page as a user who has only some of the Location SubGroup permissions. It should check that the title resolves and that each of the three flags matches that user's grants.